The tap-with-beat drill breaks if the music player isn't showing the first song's cell when it looks for the play button. The lookup then fails with an error instead of waiting. The highlight should wait until that cell exists, land on its play button, and let the tap play the song.

DelayToGetCell loops while playButton is null. Each pass waits 1.8 s, then calls GameObject.Find("MusicPlayerViewCell_0") and immediately calls GetComponentInChildren<Button>() on the result. If the player has been closed, the cell isn't there and Find returns null, so the chained call throws. The coroutine dies instead of trying again, and the loop's own condition never gets the chance to do its job. The doc comment even makes the cell's existence a precondition.

The loop already has the retry I want. So rather than adding a separate null check with its own branch, I use a null-conditional on the Find result. A missing cell leaves playButton null, and the loop waits and looks again. The existing if (playButton) after the loop stays as it is. I'll reword the summary to describe the waiting behaviour. A test should close the music player as the drill opens it, then reopen it after the first look. It should then check that tapping the highlight plays song index 0 and that no exceptions are logged.